The hit-flash overlay builds its fade sequence once and keeps it alive for replay, but nothing ever disposes of it. When the UI object is destroyed, the tween lingers and can keep touching a destroyed Image. The sequence should be cleaned up together with the component.

In Awake the component creates `anim` with DOTween.Sequence(), SetAutoKill(false) and Pause(). That way each hit can restart the same sequence instead of building a new one. The cost is that DOTween never kills the sequence on its own. It stays registered after the GameObject is destroyed, and its callbacks still close over `image`. A later replay, or even just the leftover entry, probably ends up touching a destroyed Unity object, and the tween leaks. The simplest fix is to kill the sequence in OnDestroy. I'll also update the Awake comment so it says where the sequence is released.

One alternative is linking the tween to the GameObject with SetLink. An explicit Kill in OnDestroy is clearer, though, and it matches the lifetime of the component. The separate 2-second DOFade tween is started inside a subscription that is disposed via AddTo(this). Whether that tween also needs killing still needs a look. A test should destroy the object and check that `anim` is no longer active in DOTween.